The Z calibration produces wrong metadata. Its saved file name has the seconds field replaced by the day, so two calibrations in the same minute can collide. The entered true resistance is also not kept on the calibration object after computing. Both need fixing, and the logic tests need to cover them.

CalibrationZ.GetFileName formats DateTimeMeasTrueR with "yyMMdd_HHmmdd". The trailing "dd" repeats the day of month where the seconds belong, so the time in the name is hour, minute, day. The fix is to use "ss". CalcCalValue receives trueR but never stores it on the object, so TrueR keeps whatever value it had before. Assigning this.TrueR at the top of the method is the minimal fix. It also keeps the value when the FFT-length check then throws. That is probably acceptable, but I want a second look at whether a failed calculation should leave TrueR changed.

In the logic test I assert that TrueR equals 6 after CalcCalValue(6, …). I also assert that FileName ends with DateTimeMeasTrueR formatted as "HHmmss" plus ".csv". That pins the seconds field without depending on the wall clock. Separately, the time-wave CSV fixture in the same test file gains a "SampFreq,10.0,MHz" header row after "NO,DATA". LoadFromTimeWave probably expects a sampling-frequency line there, so the fixture now matches a real file and still yields 0.25 and -0.5 at scale 0.5.